In the CategoryEverRun lobby script, three private fields have placeholder names (TempFirst, TempB and TempName) that say nothing about what they do. One is a one-shot flag for choosing the first category, one gates reading the downloaded icon-label file, and one holds the currently selected category name that drives the layout switch. Anyone reading Update or the category-selection code has to trace each field to understand it. Please give these fields descriptive names, including in their comments and the debug log, and keep behaviour exactly as it is now.

The class keeps several private fields. TempFirst is set to true right after IconLabel() runs. In Update it waits until LobbyMachineIconScrollView.MonoRef.m_background.depth is 0. If b_AllGameOpen is set, it then opens the "All" category, and after that it clears itself. TempB starts true and stays true until xml_file.isDone holds and xml_file.error is null. At that point it is cleared and the label XML is parsed, so the file is applied only once. TempName stores m_LobbyMode.ToString() when a mode is chosen. The ReSetSVPosition branch and the mode-selection method both switch on it to pick a layout. "All" and unknown names fall through without matching a case.

These names hide their purpose, so the fix is a pure rename. I'm choosing ChooseFirstCategory, LoadIconLabel and CategoryName. Each one describes what the field controls or holds rather than how it's stored. I thought about moving the one-shot logic into helper methods or turning the category into an enum field. But the switch deliberately compares against strings that must match the LobbyMode member names, and the existing comment says so. Changing that would go beyond a naming cleanup and could change behaviour. So I'm keeping the types, initial values and control flow as they are.

Everything that touches the fields has to be updated together. That means the declarations and the assignment after IconLabel(). In Update it means the check and clear of the first-category flag, the "All" assignment, and the download gate along with the comment that mentions it by name. It also covers both switch statements and the Debug.Log text. The log prefix changes from "TempName : " to "CategoryName : ". Anyone filtering logs on the old text would need to know that. All three fields are private, so nothing outside this class should reference them, but a quick project search is cheap to confirm that. Serialized fields aren't involved because these are private and not marked for serialization, so no scene or prefab data should depend on the names.

Since behaviour should be identical, a test should pin down the existing sequence. The first category is chosen only once, and only after the background depth reaches 0. "All" is applied only when b_AllGameOpen is true. The label file is read once after a successful download and retried while there is an error. Selecting each LobbyMode still routes to the same layout as before.